Running `commit` for a file only reports and commits it into the local backup location. Files that sit in the regular backup location are never reported as "backed up", even when that location holds a matching snapshot. Commit should report existing backups from every location in the source/target configuration, so users see every copy of the file before they commit.

Today the commit command builds its list of additional backup locations from `LocalBackupLocations()` only, so the `[Backup]` section of the default source/target file is ignored when looking for existing copies. The fix I have in mind is to read the sections through `SourceTargetPairFileReader` on `Settings.SourceTargetPairFileDefault` and take all backup locations via `ToAllBackupLocations()`. That covers the local and the regular targets alike. Extending `LocalBackupLocations()` itself would be wrong, because other commands probably rely on it meaning local only.

For the program test, the `[Backup]` entry currently points at `/backup`, which cannot be written inside a temporary home. I'll move it under the test directory and place a snapshot `2024-01-03_03-04-05/a.txt` under `backup` plus the source path. Then I'll assert that output contains a "- backed up:" line for that path, alongside the existing local backed-up and committed lines. The existing check stays in place: a config with only `[Source]` still yields "Section 'Backup' must contain one directory". That error probably now comes from the reader path, which is worth confirming.